The download helper can only fetch a file at full speed, with nothing in between. A caller that needs a bandwidth-friendly background download cannot cap the rate. It also gets no progress updates and has no way to stop a transfer once it has started. Callers also have no simple way to ask whether the machine has any network at all before they try. I want a download that keeps to a given bytes-per-second limit, reports progress as it goes and can be aborted mid-way. I also want a quick network-availability check.

The helper today builds a WebClient through GetWebClient, which sends a fixed browser User-Agent and an optional Referer. That method is protected, so outside code cannot get a configured client. Download(url, savePath) just hands off to the overload with a null third argument. There is no throttling, no per-chunk progress and no cancellation hook. A rate-limited download with progress needs its own read loop over the response stream. It also needs a client the caller holds onto, so GetWebClient becomes public. The caller then creates the client, passes it in, and can dispose it to cancel.

For the loop I open the stream with client.OpenRead and read 1 KB at a time into a file made with File.Create. After each chunk I report received bytes, total bytes and percent, then sleep floor(1024·1000/speed) milliseconds. That gives roughly speed bytes per second, ignoring the time the read itself takes. The total comes from the Content-Length response header, or -1 if it is missing. In that case the percent stays at 0 instead of dividing by a non-positive total. For cancellation I hook client.Disposed: it sets a flag and closes the stream so a blocked Read returns. After the loop, a set flag raises a WebException with RequestCanceled. I chose this over a separate cancel token because the client already has a lifetime the caller controls. One caveat: closing the stream can make Read throw before the flag check, so callers should expect either exception. Very high speeds make the sleep 0, and then no sleep happens. A speed of 0 or less makes the interval overflow or go negative, so only positive limits should be passed.

The availability check just wraps NetworkInterface.GetIsNetworkAvailable. That only says some interface is up, not that the internet is reachable. Tests should pin down the progress counts and the percent when Content-Length is missing, and that disposing the client ends the download with RequestCanceled.